When a workstation audit finishes on a pool thread, the admin console writes the audit file path straight into the device grid's "AuditFile" cell from that worker thread. The grid is a UI control, so the update can misbehave: it may not show, may throw cross-thread errors, or may corrupt grid state while the user is working. The audit file path should appear reliably in the correct row. This update must happen on the UI thread, the way status changes already do.

Right now, after `ctx.AuditManager.AuditWorkStation()` succeeds, the worker thread takes the lock on `activeAuditContextsByDeviceKey`. It finds the device's `ActiveDataRow` and resolves an `UltraGridRow` through `deviceGrid.Rows.GetRowWithListIndex`. Then it sets `activeRow.Cells["AuditFile"].Value` directly. Both the row lookup and the cell write touch the Infragistics grid from a pool thread. The comment just below says status changes are already marshalled with `BeginInvoke` because this method runs on an audit pool worker. The audit file update never got the same treatment.

I'll move the whole lookup and assignment into a `BeginInvoke` delegate. Marshalling only the final cell write isn't enough, because `GetRowWithListIndex` also reads grid state. I'll keep the lock inside the delegate, since the UI thread and pool threads both still change the map. I'll read `ctx.AuditManager.XmlFilePath` into a local on the worker before queuing the delegate. That way the UI thread uses the value as it was at completion and doesn't touch the audit manager later, when it may be reused or disposed.

I'm choosing `BeginInvoke` over `Invoke` so the worker doesn't block on the UI thread while possibly holding other work. That avoids a deadlock if the UI thread is waiting on the same lock. One edge case: the device entry may have been removed by the time the delegate runs. The existing `ContainsKey` and null checks already cover that.

A test should check that the cell ends up with the path, and that no cross-thread exception is raised when the audit completes off the UI thread.